Signing PDFs fails when the program runs under Mono, and may fail on a fresh profile too. The temporary work folder under the user's documents may not exist yet, and the uploaded file's name comes out wrong when local paths use forward slashes. Signing should work there too.

Right now the signing loop builds `directory` from the Personal shell folder plus `workDir` and uses it without checking that it exists. On a fresh profile, or under Mono where that folder may not have been created, anything that writes there probably fails. `Directory.CreateDirectory` creates the folder when it is missing and does nothing when it is already there, so I can call it every time with no separate exists check.

The destination name is `dstPath + "/"` plus `item.Substring(item.LastIndexOf("\\") + 1)`. If a path has no backslash, as on Unix, `LastIndexOf` returns -1 and the whole local path gets joined to the server path. `Path.GetFileName` splits on the platform's own separators, so it gives just the name on both systems, assuming the paths arrive in native form. A test should sign a file whose path uses forward slashes and check that `destPath` ends with just the file name. It should also run with the work folder missing.